The configuration screen's panel-visibility code stops compiling because three `CadastrosSistemaEnum` member names it uses no longer match the enum: `InformacoesExtras`, `Mensagem` and `Midia`. The extra-information, advertising-message and media panels still need to show or hide with their feature toggles. The code should build again with that behaviour unchanged.

Right now the constructor sets each panel's `Visible` from `FuncionalidadesSistemaNegocio.FuncionalidadeAtiva`, passing a member of `CadastrosSistemaEnum`. Three of those arguments use the old names. For `pInformacaoExtra`, `pMensagem` and `pMidia` the current members are `InformacaoExtra`, `MensagemPublicitaria` and `Midias`. This looks like the same rename pass that changes `OpcoesComunicacaoEnum` to `NaoEnviar`, `Completo` and `Alterados` in the communication settings code. The simplest fix is to point each call at the renamed member. I could add aliases to the enum instead, but that would keep two names for one feature.

I still need to check that each new member has the same underlying value or meaning as the old one. If the order or numbering changed, a panel could follow the wrong toggle. I should also search the rest of the project for the old names. A test should confirm that each of the three panels appears only when its own feature is active.